When a download stops, the upgrade window freezes for about a second before it closes, because the wait blocks the UI thread. The window should stay responsive and redraw during that pause, and the user should not be able to click Cancel again while it is closing.

Right now downloadingStop calls Thread.Sleep(1000) and then Close(). This method probably runs on the dispatcher thread, since it calls Close directly. If so, the sleep stalls message pumping for a full second. The window can't repaint, any running storyboard freezes, and Cancel still looks clickable. Moving the wait to a worker thread would mean marshalling Close back through the Dispatcher anyway. A one-shot DispatcherTimer set to one second does the same wait on the UI thread without blocking it. Its Tick handler stops the timer first so Close runs only once.

During that second the window can still take input, so I disable buttonCancel before starting the timer. That stops a second cancel or stop from racing the pending Close. Whether other controls need the same guard still needs a look. A test should check that the window closes after about a second, that Close runs exactly once, and that Cancel is disabled at once.